When removing penalties after a successful protest on a speedway infringement fails, the screen stays stuck in its loading state and the user gets no feedback. A failed removal should end the loading state and tell the user what went wrong.

Right now the command asks for confirmation and, if the user agrees, awaits `_apiClient.ProtestRemovePenaltiesAsync(infringement.Id)`. It then sets `SuccessMessage` and `ShowSuccessPopup`. `IsLoading = false` is only reached after that call returns normally or when the user cancels. If the API call throws, the exception leaves the lambda, so `IsLoading` is never reset and the user sees neither a success popup nor an error. The existing comment already points out this gap.

I'll wrap the `if (confirm)` block in a try/catch/finally. The catch surfaces `e.Message` through `DialogService.Toast(e.Message, true)`, which I'm assuming is the error-styled toast; that call's signature still needs a check. The finally resets `IsLoading` on every path, including when the user cancels. The success path stays as it is, with the message set before the popup flag. A test should fake a throwing API client and check three things: `IsLoading` ends false, a toast is raised with the exception text, and `ShowSuccessPopup` stays false. It should also cover the cancel path.